Several tests need a fresh project with its window of scenes and interfaces open, stopping before any scene exists. Today each one copies the same login, project-creation and editor-toggle steps by hand. That duplication should go, so one place defines how a new project is reached.

In the shared test helpers, OpenEditor does everything in one run. It calls BehindLogin, presses createProject, types a project name, presses createConfirm, sets the EditorToggle on Row0, and steps the engine. It then goes on to create a scene and open it in the editor. Some tests need to stop after the project window opens, for example to switch to the interfaces tab before any scene exists. Because no helper stops there, those tests repeat the same six project-setup steps inline.

My plan is to move that prefix into a public static helper, NewProject, and have OpenEditor call it first. This keeps OpenEditor's behaviour the same and gives every test a single definition to use. The copies in the preview, interface-deletion and pager tests then become one call each. One thing still needs a look: that the inline copies used the same project name the helper types, so the tests keep the same state. Their existing assertions should then pass unchanged.